A workflow item that resumes a run with saved variables has no variable engine of its own holding them. The item should get its own engine, keyed by its ID and loaded from the serialized variables, so that a resumed run continues with the state it had before.

The manager already keys engines by ID. It has CreateAndInitializeVariableEngine to make one, UninitializeVariableEngine to release one, and SetBase64Serialization to load serialized shared variables into an engine. Nothing puts these together for a workflow item that starts with saved variables. So I am adding one method that takes the item ID and the serialized string. I am building it from those existing calls rather than giving the item a copy of some other engine, because the saved state is already in the Base64 form the engine can load.

Edge cases: if the string is null or empty, there is nothing to resume, so the method returns without creating an engine. If the item already has an engine, I release it first so the new state replaces the old one. I only load the variables if the create call succeeds. A test should check three things: after a save and load, a resumed item's engine returns the saved values; an empty string leaves things unchanged; and calling the method twice leaves a single engine. The callers that start resumed items probably still need to call this method.